When the same service is queried several times in a row, the shared service controller reports the status it cached on earlier use. A service that has stopped since then is not restarted, and a running one can be reported as failed. The start logic should act on the service's current state.

Every method in this class shares one `_serviceController`. It is rebuilt only when the requested service name differs, so consecutive calls for the same service reuse one instance. The check for `ServiceControllerStatus.Stopped` reads `Status` directly. A ServiceController caches its status until `Refresh` or `WaitForStatus` is called, so on a reused instance the check sees whatever was last fetched. If the service stopped after an earlier call saw it Running, Start is skipped. The later check that `Status` is Running then also reads a stale value. I plan to call `Refresh()` right before the Stopped check. Recreating the controller on every call would also work, but the sharing is deliberate. One refresh per call is cheaper, and it also means the final Running check reads either the value refreshed by `WaitForStatus` or this refresh.

I also need to update the two comments that describe the status as cached at creation. A test should reuse the controller for the same service name, stop the service between calls, and check that the second call restarts it. The case where the service reaches Running just after the timeout still reports DbUnknownError, which the callers retry.